Importing KML drops or mangles geometry in common files. Polygons inside a MultiGeometry come out empty or in the wrong shape, because their coordinates sit under the outer boundary ring rather than directly on the polygon. Coordinate lists separated by newlines or tabs, as many tools write them, are not split into separate points. The Placemark pass can also misbehave while it walks the document. Every Placemark should import with correct coordinates, and a multi-polygon should have the same shape per part as a single polygon.

Today, when a Placemark holds a MultiGeometry, each child gets one new JSONArray in aCoor, and coordinates are read with GetChildValue straight off that child. That works for LineString or Point children. A Polygon child keeps its coordinates under outerBoundaryIs/LinearRing, so the lookup finds nothing. Even when coordinates are found, the nesting is one level short of the single-Polygon branch. For a Polygon child, I add an extra ring array inside aCoor2 and point the coordinate lookup at GetChild(GetChild(child, "outerBoundaryIs"), "LinearRing"). Each part then looks like the standalone polygon shape. Inner boundaries stay unread here, as they are elsewhere. If outerBoundaryIs is missing, I need to check what GetChild and GetChildValue do when handed null.

GetCoordinatesKml splits szKmlList with Split(" "). KML commonly puts each tuple on its own line or indents with tabs, so tuples merge into one piece and are lost or misparsed. I split on space, tab, CR and LF with RemoveEmptyEntries. The existing check that skips pieces with fewer than two parts still applies, and empty entries no longer reach it.

The Placemark loop iterates an XmlNodeList from SelectNodes. If the loop body changes the document, which I still need to confirm, the enumeration can break or skip nodes. Taking a snapshot with Cast<XmlNode>().ToList() avoids depending on that, at small cost, and needs System.Linq imported.

Tests should pin down four things. A MultiGeometry with two Polygons should yield rings nested like a single Polygon, with the right points. A mixed MultiGeometry should keep LineString children unchanged. Newline-separated and tab-indented coordinate blocks, with leading and trailing whitespace, should parse to the correct point count. A file with several Placemarks should import all of them.